The terminal base type that `TerminalEmulatorControl2` derives from is named `ITerminalOptions`. The `I` prefix makes it read like an interface, yet code instantiates it directly and it holds screen state and nested types. Rename it so callers and readers aren't misled.

At present `TerminalEmulatorControl2` inherits from `ITerminalOptions`. Elsewhere the code builds instances with `new ITerminalOptions()`, casts controls to it to set or read properties like `ScrollbackLines`, `AutoWrap` and `ScreenSize`, and reaches nested types through it: `LinkInfo2`, `LinkData`, `LinkSource`, `InputState`, `EraseMode`. So it is a concrete screen class, and the interface-style name is wrong. I'll call it `TerminalScreen`. Every use has to follow, because a rename with no alias would break the build. That includes the designer-generated cast lines that use the odd members `t3` and `z`, which keep their current names.

In this control only the signatures and one local in `HitTestLink` mention the type. `HitTestLink` returns `LinkInfo2` and reads `LinkData` from `Viewport.Lines`. `CreateHighlighter` returns `LinkSource`. Beyond that local, their bodies stay the same. Other files still need a look, probably including designer resources and serialized settings that may store the type name as a string. No behaviour changes, so a clean compile plus the existing link hit-testing and highlighter checks should be enough to confirm it.